Dragging tiles in the four-slot face puzzle corrupts the board state. Dropping a tile on another slot writes its code into the wrong cell, since slot IDs start at 1 but the state array starts at 0. Dropping a tile back on its own slot wipes its code. Releasing over empty space moves the code into the first cell. A left click on nothing can still start a move with a tile picked earlier. Tiles placed from the state also take the face's height instead of their slot's. Moves should change the state only when a tile is really dropped on a different slot.

Right now the left-click handler sets `moving` to true whether or not the raycast hits. So a click on empty space lets a later `moveTile` act on whatever `currentTile` held from before. In `moveTile` I read the source tile's `locationID` and the target's. `potentialLocationID` stays 0 on a miss. Then I copy `stateArray[potentialLocationID] = stateArray[trueLocationID]` and zero the source. The IDs are 1-based slot numbers while `stateArray` is 0-based, so every write is off by one. A miss lands the code in cell 0, which is really slot 1's cell. Equal IDs copy the code onto itself and then clear it. Nothing ever resets `moving` either. The placement code also builds the tile position from the slot's x and z but `transform.position.y`, so the tile takes the face's height instead of its slot's.

The fix is small. `moving = true` moves inside the hit branch, so only a real pick starts a move. In `moveTile` I subtract 1 from both IDs when indexing. I guard the copy so it runs only when `potentialLocationID` is non-zero and differs from `trueLocationID`. Then I clear `moving` once the move is handled. I could offset the array or renumber the slots instead, but locationIDs match the slot names. The other face script is getting the same `- 1` fix, so indexing at the use site keeps them consistent. For placement I use the slot's own y, keeping the 0.006 z lift.

`currentTile` and the hit object still need a `Tile` component, or `GetComponent` throws; I'm not changing that. Tests should check a drop to a different slot (code moves, source becomes 0), a drop on the same slot (code kept), a release over nothing (state unchanged), and that a miss-click never starts a move.